When the device answers an alarm-module request with an error status, the reply is handled as if it were valid data. Alarm values can be misread, and the alarms editor is never told that the command was rejected. Error replies should instead be reported as unrecognised commands so the UI can react.

In the alarm module's frame handler, I take the data with ObtenerDatos(True). Then I check whether Indice fits in Parent.Alarmas, which is skipped for commands 61 and 66, and dispatch on the command. Nothing looks at trama.CapaAplicacion.CodigoOperacion.Estado. An Err reply therefore flows into the normal command handling and gets parsed as if it carried real values. It can even reach command 66, which is what creates the alarms.

I check for EstadoCodigoOperacionEnum.Err before the index check. On Err I raise OnComandoNoReconocido with a ComandoEventArgs carrying Parent and the frame, then exit. Placing it first matters: an error reply with an out-of-range Indice would otherwise be dropped silently. The same guard goes into the sibling module handler, and EAlarmas subscribes to ComandoNoReconocido on ModuloAlarma and ModuloIO. A test should send an Err frame for command 66 and check that no alarms are created and the event fires once.